The locking around shared device records and the grid painting handler is written by hand with Monitor.Enter/Exit, a flag, a temporary variable and a try/finally. Some places in the same project already use plain lock blocks. The boilerplate is noisy and easy to get wrong, so the locking should be made uniform and readable. Behaviour must stay the same.

Right now, reading a machine's UserList and painting the Signal column in dataGridView1_CellPainting each go through Monitor.Enter with a ref bool. The target object is stashed in a local (item, dataGridView) so that the finally block can exit only if the lock was actually taken. The grid refresh loops elsewhere repeat the same pattern with flag and stembool. Several run paths assign to throwaway locals like machine1 and machine2 inside lock expressions just to capture the object. The lock statement compiles to this exact Enter(obj, ref taken) plus try/finally shape, and it evaluates the lock expression once into a hidden temporary. Replacing each hand-rolled block with lock(...) on the same expression keeps the semantics while dropping the bookkeeping. It also matches the style the run code already uses.

The lock targets stay the same objects: machineList.ElementAt(index) for records and this.dataGridView1 for painting. I keep the bodies untouched, including Application.DoEvents inside the paint lock and the comments about why records are locked. Since the unused locals go away, I should check that nothing else reads them.